The movement tests for carried-weight door timing and the lever reward fake the game state instead of playing it. They write the player's carry weight directly, set the hovered trigger by hand and call the hold callback themselves. So they never check that picking up real scrap changes the hold time, or that holding E at a door or lever does what a player sees. I want them to act like a player: pick up weighted scrap, look at the trigger and hold E. They should also confirm that a slowed door still opens once the hold fills, and that the game's own timing then comes back.

Right now the door timing test sets `host.Player.carryWeight` to 1.2 and later to 3, then reads `timeToHold` on a `DoorLock` and an `EntranceTeleport`. The entrance test does the same. The lever test assigns `hoveringOverTrigger`, calls `HoldInteractNotFilled` by hand and steps 30 frames. None of this goes through the player's raycast, the Interact key or the real pickup path. A mistake in how weight is counted from held items, or in how a held E reaches the trigger, would not be caught. The other suites are moving the same way. The key door tests now just send `host.Frame("E")` instead of reflecting into `ClickHoldInteraction`. The suit rack test faces the suit and presses E. So this file should match.

For weight I will reuse the carry suite's helpers. I will spawn a `GrabbableObject` with `J16NativeCarryTests.Prop` just in front of the player and run 40 frames with "E" so it is really grabbed. Two things need care here. First, the trigger the test builds sits at (0, 1.8, 1.2), right next to the scrap at (0, 1.4, 1). Pressing E with a door present could hit the door instead of the item. So the first pickup happens before the door exists. For the second weight step I destroy the exit, carry the 2.8 item and then rebuild the exit. Second, the numbers must still add up. A 1.2 item gives the same 21 lb as before, and adding the 2.8 item brings the total to the 210 lb that the 15.3 s expectation was written for. The 0.825 and 2.4 checks keep their values.

For the trigger to be found by looking at it, it probably has to be on the layer the interact raycast uses. So the door trigger gets layer 9 along with its tag. The lever trigger gets a `BoxCollider`, the `InteractTrigger` tag, layer 9 and `holdInteraction = true`. I also raise the lever to 1.8 high so it lines up with the player's view, the way the door triggers do. Then one plain frame lets the player hover it, one frame presses E, and 29 more frames keep the hold going. After that `LeverAnimation` runs and the reward check is unchanged. I am not sure the hover takes only one frame. If the reward list comes back empty, that is the first thing to check.

The door test also gains a real interaction check. With 21 lb and the door still shut, `holdInteraction` must still be true after 45 frames of held E, because the hold is not full yet. After 10 more it must be false, since the door has opened and hands timing back to the game. This pins both sides: the weight really slows the hold, and it does not block the door for good. The exact frame split depends on the host's frame time, so I keep the margins as they stand and watch for flakiness.

In the tests, `carryWeight` should no longer be written directly anywhere in this file. The tests should prove that carried scrap drives the hold time, that a held E at a door completes and clears the weight override once open, and that the lever reward follows a real look-and-hold on the lever.